The stats menu and the character stats HUD subscribe to events on the player, its entity, its characteristics, its attributes and its inventory, and never leave them. The player outlives the UI, so each time the game UI scene loads again, the old menu's handlers stay attached, pile up, and keep rebuilding or writing to UI that is gone. Also, when the menu is built only after the player is created, its trait and ability pages never follow later changes. Both should follow changes however the player and UI are ordered, and should drop every subscription when destroyed.

The menu's Start has two paths. If the player already exists, it stores m_entity, builds the pages and then subscribes Characteristics_OnTraitChanged and Characteristics_OnAbilityChanged. If not, it hooks CreateStatsMenu to Player.OnCreated. On that second path m_entity is never set and the trait and ability handlers are never attached, so those pages stay as first built. addAttribute attaches an anonymous lambda to each attribute's OnDataChanged, and a new one on every rebuild. The trust row gets one anonymous inventory callback, guarded by m_trustListened. The OnDestroy I am writing also has to leave m_entity.OnStatusChange for updateStatusPage, so that subscription is probably made during the build. Nothing in the menu ever unsubscribes.

The cause is lifetime. The player, its entity and its inventory live longer than the menu. Their events keep a reference to the handlers after the menu is destroyed. Reloading the scene leaves a dead menu reacting to every change. Two of the subscriptions are anonymous lambdas, so they cannot be removed as written. The inventory manager has only OnResourceChange, and its own comment says callbacks are added and never removed.

I plan to give the menu an OnDestroy that reverses every subscription. In Start I save the player in m_player, so teardown does not depend on Game.Instance. CreateStatsMenu sets m_entity and subscribes the trait and ability handlers itself, so both build paths behave the same. The trust lambda is kept in m_onTrustChange. For attributes, each addAttribute call adds a small removal closure to a multicast m_removeAttributeListeners. Invoking it once removes every attribute handler, across every rebuild. That is simpler than keeping a map from attribute to handler. Another option is to null-check dead UI inside the handlers, but that still leaks the delegates and keeps the rebuild work running.

Several edge cases shape OnDestroy. If the menu is destroyed before Start runs, m_player is null, so it returns early. If it is destroyed before the player is created, only the OnCreated hook exists, and m_entity is null. So it leaves OnCreated first and returns before touching the entity. I still need to check two things. First, whether CreateStatsMenu can run more than once on one menu, because a single -= would then leave a duplicate trait or ability handler. Second, whether EventHolder.Remove tolerates a null callback, in case the trust row was never built.

The inventory manager needs a removal method, RemoveResourceChange, that takes a callback out of every resource's holder. One call then covers both the menu's trust callback and the HUD's shared callback. The HUD has the same problem and gets the same treatment. It stores m_player, uses one m_onResourceChange for both clay and trust, collects attribute removals the same way, and leaves OnCreated, OnStatusChange, OnTraitChanged and the inventory in its existing empty OnDestroy.

The test should load the scene a second time before the player exists, so the OnCreated path is covered. It should confirm the trait page lists "Brawler" on that path. Then it counts the invocation list of the fighting attribute's OnDataChanged, reloads the scene with the player present, and changes health, trust and a trait. The count must not grow, and the ValueIconUIElement and KeyValueElement objects in the scene must all belong to the live HUD and menu, which shows the destroyed ones built nothing.